Saving a campaign breaks when an opinion modifier has no listed modifier data behind it, as with the attribute modifiers a ruler's trait produces. Such modifiers should save and load cleanly, coming back without data instead of breaking the save.

Today SaveData writes Data.Type first, so any OpinionModifier whose Data is null, such as one made from a ruler trait's attribute mods that match no entry in the modifier list, fails when the game saves. LoadData mirrors this by always reading an OpinionModifierEnum and looking it up in DynamicDataManager.Instance.OpinionModifiers. I considered inventing a placeholder enum value for trait-born modifiers, but that would need a matching entry in the data manager's dictionary and would pretend a listed modifier exists. Instead I write a bool saying whether Data is present and write the type only when it is. On load, reading that bool first decides whether to read and look up the type or leave Data null.

This changes the save format, so older saves lacking the flag will probably not load through this path. That needs a look, or an accepted break. Any code that reads Data.Type or dereferences Data on a loaded modifier also needs checking for null. A test should round-trip one modifier with Data and one without, and confirm that CurrentValue, YearlyChange and LastDay survive for both.